Browsing and record navigation on this model (the list view plus First, Last, Previous and Next) misbehave around the search box. When the search is empty, the stored procedure apparently gets a text value rather than a real NULL, so it filters on that text instead of returning everything. When a search term is entered, the value appears to reach the procedure with extra quoting. Both cases should work: an empty search should mean "no filter", and a typed term should reach `@SearchText` exactly as entered. Paging and navigation depend on this.

Each of the five command builders here (OpCode 'ALL', 'First', 'Last', 'Previous' and 'Next') assembles an `exec` string against `SysDataSP`. Before adding `Utils.valNull(search)`, each one writes `N'`, and after it, a closing quote. The entry ID and account come from session values, and the row ID or the page number and size are formatted with the invariant culture. Apart from the quoted OpCode value, only the search fragment carries its own quotes.

I think the fault lies in that wrapping. `valNull` is probably meant to produce a ready-to-use SQL literal: the bare keyword NULL for an empty input and a quoted value otherwise. I still need to confirm that in `Utils`. If that is right, an empty search turns into `N'NULL'`, a four-character string that the procedure treats as a real filter. A non-empty search gets a second layer of quotes around a value that is already quoted. Both symptoms fit the complaint. The fix is to stop adding quotes here and let `valNull`'s output go straight after `@SearchText=`. I'll leave the trailing empty-string concatenation so the five builders keep the same shape. It does nothing.

Another option would be to turn all of these into parameterised calls, since the related model already passes a `SqlParameter` for `@EntryID` through `Utils.V`. That would change how these strings are built and run across every caller, which is more than this bug needs. So I'll keep the string form and fix only the quoting. The `SysDataSP` accessor now has an explicit backing field, but it reads and writes the same value, so these builders behave the same there.

Edge cases matter most. An empty or null `search` should produce `@SearchText=NULL` with no quotes. A plain term should produce a single quoted literal. A term that contains an apostrophe depends on how `valNull` escapes it, so I need to check that before I rely on it. I should also look for other callers in the project that wrap `valNull` in their own `N'…'`, because they probably have the same problem. Tests should build each of the five commands with an empty search, a plain word, and a word that contains a quote, then check the exact `@SearchText` fragment. They should also check that the `@RowID`, `@PageNumber` and `@PageSize` parts are unchanged.